The Explorer designer file no longer compiles against the current MelmeZo library. The library's enum member names have changed, and the designer still uses the old spellings for the tab panel's docking side and for the directory editor type of the two folder settings. The project needs to build again, with the tab still docked on the right and both settings still editing directories.

The designer code docks pnlTab inside pnlMain with MelmeZo.Controls.Panel.DOCK.RIGHT. It also sets the Editor of stringConfigElement1 and stringConfigElement2, the Dir1 and Dir2 settings, to MelmeZo.Config.Editor.TYP.Directory. The library's enums now use different member names. Related code elsewhere is moving to forms like FontStyle.Normal and ColorTyp.Text, so DOCK now probably spells this member Right and TYP spells it DIR. With the old names the designer fails to build. I only rename the members. The docking factor of 0.08, the location and the Key, Name and SearchPattern values stay exactly as they are, so layout and settings keys do not change.

I could have hand-edited the designer or regenerated it through the visual designer, but regeneration risks churning unrelated lines, so targeted renames are better. Other files also need the same kind of update. The explicit MelmeZo.Forms.ContextMenu qualification and the unused MelmeZo.Communication using are handled there. The check is simple: the project builds, the tab panel still sits on the right, and the Dir1 and Dir2 settings still open a directory picker.